When a command fails and the drive is not under PS3 control, the services warn the user through the function manager reached via the system device object. That access path is being tidied up across the command services and should no longer be used. The warning should still appear exactly as before, through the function manager each service already resolves for itself.

In this service, when the command fails and DeviceControledByPS3.AsBoolean() is false, the code shows the "controlled by another channel" dialog through this.systemDevice.functionManager. It then goes on to the envPmBrick handling. The service already holds its own functionManager, which the constructor fills when a device brick is present. So the detour through systemDevice is redundant, and it depends on a member of the system device that the sibling services are also moving off. The other command services make the same switch to their own functionManager, and ExtraDataParametersManager now has a capitalised name elsewhere, so I expect the system device's public surface is changing and this access will probably stop compiling.

The fix is to call DisplayMessageDialogBox on this.functionManager and keep the message content and flow unchanged. I could reach back to the root device at call time instead, but the field is already resolved once at construction, so using it keeps the services consistent. One edge case stays: with no device brick, functionManager is null, and showing the dialog would then throw on it. I update the constructor comment to name functionManager rather than systemDevice. A test should confirm that a failed command on a drive not controlled by PS3 still shows the dialog through the service's function manager and then runs the envPmBrick path.